A local variable in this unit setup code is spelled "unitAvaliableField". It also doesn't match the prefab child name "unitAvailableField" that it looks up. Similar misspellings appear across the UI code, such as "Calback", "avaliable", "_sucess" and "threshholds". Please correct the spelling so the names are easier to read and search for, without changing any behaviour.

In this setup method, a local variable named unitAvaliableField holds the result of findGameObject for the path "unitAvailableField". If that object is present, the code calls SetActive(false) on it, since the comment says the child is optional in the prefab and starts hidden. The misspelled name is only cosmetic. It makes searching for "unitAvailableField" return an inconsistent mix of results. The fix is a pure rename of the local in its declaration, the null check against default(GameObject), and the SetActive call. The lookup string is already spelled correctly and must stay exactly as it is, because it has to match the prefab hierarchy.

Because the variable is local, the rename can't affect anything outside this method. The other typo fixes belong with this one. Those are a doc comment, a plain comment, the renamed locals _sucess and threshholds, and the two _sucess locals that become success in separate case blocks. Those two blocks are separate scopes, so giving them the same name is fine. No public member names change, so no callers need updating, and there is no new behaviour for a test to cover. A compile is enough.